The needle-rotation code in GasNeedle is cluttered with numbered temporary variables and redundant intermediate floats, which makes the simple "set the Z euler angle" intent hard to read and maintain. It should be tidied up so it reads like hand-written Unity code, with behaviour unchanged.

Right now both the fuel-level update and SetFullTank copy transform.localEulerAngles into a variable with an unclear numbered name. They copy the target rotation into a second throwaway float, set z from that float, and assign the vector back. In SetFullTank there is even a local newRot that only holds maxRotationDeg. The copy-then-assign-back pattern itself is required, because localEulerAngles is a struct copy, as the existing comment says. Writing z on the property directly would not compile or would be lost. So I keep that pattern and only drop the redundant temporaries, using one clearly named vector, angles, in each method and writing newRot or maxRotationDeg into its z directly.

X and Y must still come from the current transform so they stay untouched. The same kind of cleanup applies to GetAttributes in MotorcycleInfoJS, where an aliased array temp can simply be info. A test should pin down that z ends up as the computed rotation or maxRotationDeg, and that x and y are unchanged.